Every caller of the unit-query methods on UnitController has to pass a CapabilityFilterLevel, even though most callers just want the ordinary behaviour. The new board features being added (castles, chests, conditions like a hero "contend" rule) need to query alive units, units near a point, allies, and unit positions. Forcing every call site to spell out the regular level is noisy and invites passing the wrong one. Callers should be able to leave the level out and get the regular filtering, while anyone who needs a stricter level can still pass it explicitly.

Right now getChessmanList (with and without a camp), getNearChessman, getNearAllies and getChessmanPoints all take a CapabilityFilterLevel as a required last parameter. The camp overload of getChessmanList passes its level on to the plain overload and then filters by camp. getChessmanPoints casts the level to an int and compares against it. So the level is threaded through consistently. The only real problem is that every caller must name it, and for most of them the answer is CapabilityFilterLevel.Regular.

I could add parameterless overloads that forward Regular, but that doubles the method count and creates a second path that might drift. A C# optional parameter defaulting to CapabilityFilterLevel.Regular is smaller and keeps one body per method. Because the level is already the last parameter in every signature, making it optional is legal without reordering anything. Existing call sites that pass a level keep compiling and behave the same. Callers that need something else still say so, for example Contend passing ImmuneLeaderSkill for both camps.

One edge case is overload resolution between getChessmanList(filterLevel) and getChessmanList(camp, filterLevel). A single DCPlayer.Camp argument should pick the camp overload, assuming Camp is a distinct enum with no implicit conversion, but this still needs a look. I should also make sure the wrapper that forwards to getNearAllies with a computed target camp doesn't gain an ambiguous overload; I'm leaving that one unchanged for now. Defaults in C# are baked in at the call site, which is fine inside one assembly. A test should check that calling each method without a level gives the same result as passing Regular explicitly, and that an explicit stricter level still narrows the result.